When the bandwidth is set to 80 MHz or 160 MHz, the centre segments (segment 2, and segment 6 at 160 MHz) are initialised with the wrong user-entry layout. They pick up whichever segment happens to be current instead of their own. The centre segments need to be set up from their own layout so their user entries come out right no matter which segment is selected.

In the Bw80Index and Bw160Index cases, after the segment list is built, InitTp is called on segment 2 (and also on 6 for 160 MHz) so their userEntries take the 13+13 count. The userIndex argument, though, comes from ruHolder[curPhyIndex].ruInfo[curBwIndex], which is the current segment's layout. The existing comment even says so. If curBwIndex is not the centre segment, the centre segment gets initialised from another segment's userIndex. At 160 MHz, segments 2 and 6 both get the same foreign layout.

The fix is to index ruInfo with the same segment number that is passed as InitTp's second argument: ruInfo[2] with 2u, and ruInfo[6] with 6u. I could instead temporarily switch curBwIndex, but that spreads state changes around for no gain. The comment needs updating to say that each segment uses its own layout. I still need to check that ruInfo always has at least 7 entries at 160 MHz. A test should select a non-centre segment at 80 and 160 MHz and assert that each centre segment's user entries match its own ruInfo.